The TestComplete test editor has three rough edges I'd like cleaned up. Pressing Space in the test tree when the tree is empty (for example, after loading a project with no tests) should simply do nothing, but it currently runs the toggle logic with no focused node. The step that maximizes the TestComplete shell window can run even when no shell process was found. The project-selection dialog is never disposed after use. These paths should behave quietly and predictably, and the empty-tree Space case should be covered by a test.

The keyboard handler on the test tree, testTreeList_KeyDown, treats Space as "toggle the focused node, same rule as clicking its checkbox". It only checks the key, then begins an update on testTreeView and works on testTreeView.FocusedNode. When the tree has no nodes there is no focused node, so the toggle logic gets null. The new test will clear the tree and raise OnKeyDown with Space, so that scenario needs to work. The simplest fix is to add a FocusedNode null check next to the Keys.Space check. Space then does nothing with an empty tree. I prefer that to adding null checks inside the toggle path, because it keeps BeginUpdate and its try block from running at all when there is nothing to act on.

The window-activation code has the same kind of gap. Its comment says so openly: the SW_MAXIMIZE call (show command 3) "runs even when shell is null". The nearby calls are already guarded by shell checks, and the else branch only calls SwitchToThisWindow when shell is not null. So calling ShowWindowAsync on shell.MainWindowHandle without a check is the odd one out. I'll wrap it in a shell null test and shorten the comment, since the warning no longer applies. I'll leave the Sleep and SetForegroundWindow part as it is.

In selectProjectButton_Click, an OpenFileDialog is created and never disposed. Wrapping it in a using block releases it once the handler finishes. The body stays the same: set InitialDirectory only if the current TestCompleteProjectFile still exists, then set the filter, filter index, RestoreDirectory and ValidateNames. On OK, call UpdateConfig. If it succeeds, set projectTextBox, call HandleChange, then FillTestTreeView. If it fails, show the error message. The order of HandleChange before the refill matters for change tracking, so I keep it. Because UpdateConfig and the tree refill now run inside the using block, the dialog lives a little longer, but it is already closed by then, so that makes no practical difference.

One edge case: after the tree is cleared, FocusedNode may still refer to a removed node instead of returning null, depending on how the tree control behaves. The test exercises exactly this sequence (clear nodes, then press Space), so if the control keeps a stale focus the test will reveal it. I'll probably need to look at the tree control's behavior when nodes are cleared.

The test should pin down that raising Space on an emptied tree throws nothing and changes nothing. It goes right after the existing checks on the radio button and ClientApp, before the storage save, so the rest of that test still sees a valid editor state. The shell-null path and the dialog disposal are hard to cover in a unit test without a real shell process or a modal dialog, so I'll rely on reading the code for those.